In the test level scenes, a coin the hero takes stays hidden when the level is replayed, for example after dying and coming back at a checkpoint. The same probably goes for the heal item. Taken items should come back on a replay, as they do in the real game, so that level-play tests can check that a coin taken earlier reappears.

The scene builder makes a coin from a body with a "Take" trigger child. That child carries PureCoinItem, which on pickup shows "+1" on a child renderer and hides the body. The heal item is built the same way, with HealItem on its trigger. Neither root object carries anything that brings it back when the level restarts. So once a coin is taken it stays taken after a replay. The real game probably relies on a separate Item component on the item's root to show it again. I add Item to the root of each coin, both the prefab and the placed kind, and to the heal item as well. Writing a reset inside the scene builder would only copy game logic the real component already has. I also extend the coin's comment so it says who brings the coin back.

I still need to check what Item expects on its object, such as a collider or references, because it is added with no fields set. A level-play test should pin the fix: after a replay from a checkpoint, a PureCoinItem is again present at the spot of a coin taken earlier, at x 5.